Nothing in the test suite checks what happens when someone picks a budget (presupuesto) from the consult dialog in the purchase-order form. In one case the form loads the order while the detail grid is still empty, and on Mono that fails. A test should show that choosing a budget sets the selected key, the order number and the detail lines. The budget-to-order path is central and needs to stay working on Mono.

When a budget is inserted from frmOrd_ConsultarPresupuestos, frmOrd_OrdenesDeCompra reloads its detail view. It calls grdCdx.Select(0) whenever grdCdx.CurrentRowIndex <> -1, even if davCdx has no rows. On Mono, selecting in an empty grid throws, so the guard also has to require davCdx.Count > 0. A second setup step writes dtpFec.Text = Today.ToString, which relies on parsing a culture-formatted string. Assigning dtpFec.Value = Today directly is simpler and avoids that dependence. I would rather fix the guard where the select happens than catch the exception, because an empty grid is a normal state here.

For the test, I seed one client in OpeCli, one budget in OpePre keyed strAno & "000001" dated today, and one detail line in OpeMpr for item 100001. I set modMesOpe to the current month so the date branch uses Today, and give modVecCom and modVecFac 250 zeroes. Then I open the order form and, using the existing EnDialogo helper, open the consult-budgets menu item and press insert. The test should pin down several results: modClave equals the budget key, modAut stays 0, lblOc shows "000001", and the grid's aIns column holds exactly {"100001"}. That last check confirms the detail rows really moved into the order and that the empty-grid path no longer breaks.